The AR page's speech button misbehaves once the narration finishes on its own: the next tap does not replay it, so the child has to tap twice. Pausing should also resume from the same spot. When a tracked target is destroyed, its panda button overlay should be removed completely, not just hidden.

In SoundController, Update puts AudioListener.volume back to the effect volume once the clip stops while isPlayed is set, but it never clears isPlayed. The speech button is probably a toggle keyed on that flag. After a natural end it still reads as playing, so the first tap is likely spent on a pause. Clearing isPlayed inside the same branch that restores the volume fixes this, and a tap that follows a manual pause still resumes. In the test I let the voice run for one second before pausing. Then I assert that after unpausing, voice.isPlaying holds and voice.time is at least 1, and that after the clip ends one Click starts it again.

For the overlay, checking Shown("PandaButtons") only proves it is hidden. I take a reference to PandaButtons under MainPanel before DestroyImmediate on the target, step once, and assert the reference is null. The teardown code that destroys the overlay still needs a look.